The menu scanner in the UI system keeps its own private helper for listing an assembly's types while skipping the ones that fail to load. The DI setup in the Autofac namespace has an identical private helper. The two copies can drift apart. We want one shared implementation so both scanners treat broken assemblies the same way.

Right now the menu discovery loops over every loaded assembly and calls a private static LoadableTypes. That helper returns assembly.GetTypes(), and on a ReflectionTypeLoadException it returns ex.Types with the nulls filtered out. DependencyInjection in the Autofac namespace holds the same logic as a private method. I could keep the local copy, or move the helper into the UI assembly. But DependencyInjection already does assembly scanning, and the UI code can reference it by adding using Autofac. So the simplest fix is to make that method public, give it a doc comment, and delete the copy here.

The behaviour for partially loadable assemblies should stay exactly the same: types that load are still scanned, and the missing ones are skipped. Once this copy is gone, Linq may no longer be used in this file, so its using probably needs checking. A test should load an assembly that throws ReflectionTypeLoadException. It should check that the menu items from the types that do load are still found and that no null type reaches GetMethods.